Printed prescriptions lay out badly once drug labels or remarks get long. The remark column does not line up after the widest drug label but drifts further right. Remarks that should wrap beside a long label run past the right margin. A remark a little longer than one line loses its tail. The separator lines also do not end at the right margin. Remarks should start just after the widest "name (type)" label, stay inside the page margins, and wrap in full. A test should lock this layout in, because the printed page is what the patient reads.

Right now the print routine builds the remark column offset in MaxWidth by adding each wider label's width to the previous value. It does not replace it. With several labels of growing width, the column is pushed out by the sum of several labels rather than the widest one. The check for whether a remark fits beside its label uses location.X plus the remark width plus MarginBounds.Left, so the left margin is counted twice. The offset the remark is actually drawn at is not used. The separator lines end at location.X plus Margins.Right, which is not the right edge of the margin bounds. The wrapped branch sizes its box from the truncated count of whole margin widths in words.Width / MarginBounds.Width. A remark of about 1.35 widths therefore probably gets room for too few lines and is clipped.

I'll set MaxWidth to Margins.Left plus the widest measured label. The fit test will use MaxWidth plus the remark width, which is where the remark really starts. The separators will end at MarginBounds.Right. The wrap height probably needs to round the line count up instead of truncating, and I'll look at that branch closely. I prefer this to patching the existing fit check with another margin term. One offset that means "left margin plus widest label" keeps the measuring and the drawing in agreement.

The test needs three prescriptions. A short label carries "le soir". A very long label carries a remark of about 0.7 of the margin width. It would fit on its own, but starting after the widest label it would cross the right margin, so it has to wrap. The third remark is about 1.35 margin widths, so it spans more than one line but fewer than two whole ones. I'll build those remarks by measuring with the same Times New Roman 12 font, so the sizes hold regardless of the machine. I'll render the first page and scan the pixel rows for dark ink. Each run of inked rows becomes a band, recorded with its leftmost and rightmost ink.

The test then checks three things. No band reaches past the right margin by more than a couple of pixels. The band just above the signature has about the same height as the one above it, which shows the last wrapped remark is drawn in full and not clipped. Counting back from the signature, the band for the first short remark ends within a few pixels of the left margin plus the widest label plus the width of "le soir". That confirms the column starts after the widest label and not after an accumulated sum.